The arc tool and the inner- and outer-circle tools each carry their own copy of the same mouse-down and Escape-key handling: the snapping, the placing of up to three dots, the switch into adjusting the nearest point after the third dot, and dropping the sketch on Escape. The copies must be kept identical by hand, so a fix made in one tool can easily miss the others. I want this behaviour defined once and shared by all three tools, with nothing changing for the user: same clicks, same return values, same reset on Escape.

Right now each three-dot tool's OnMouseDown does the same work. It only acts when the tool is started and the left button is pressed, and it needs the control, display, transform and node to be set. It takes a snapped Dot or converts the screen position, and on the first click of a new shape it sets m_bDraw to Running, resets m_dotcnt and redraws the saved bitmap. While m_dotcnt is below 3 it records the point into begin, center and end. Dots not yet placed copy the newest one, so OnMouseMove can drag them. It then appends a Dot3D to m_node. After that, clicks toggle m_bChangeCircle, and the first of each pair picks the nearest point with GetNearPoint. OnKeyDown clears the counters and calls AbandonSketch on Escape while drawing. The copies differ only in how they spell the Dot type.

The state involved is m_dotcnt, the three screen Points, the three map Dots, m_bChangeCircle and m_nOnPoint, and each tool declares these fields itself. I could move those fields into the shared base class. But OnMouseMove and the other handlers in each tool read them directly, and moving them would touch far more code. Instead I'll put protected helpers in the base class that take the tool's own fields as parameters. Point is a struct, so the begin, center and end points and the ints and bool have to go by ref, or the updates would be lost. The Dot objects are reference types that are changed in place through X and Y, so passing the references is enough. This only holds if each tool's m_beginDot, m_centerDot and m_endDot are non-null instances, which they must already be, since the current code writes to them the same way. The shared fields the helpers use, such as m_bStart, m_bDraw, m_snaptool, m_graphi, m_oldbmp and the snap-drawing members, are all reached from the base class already.

In the base class I'll write the Dot and Dot3D types fully qualified, so the helper doesn't depend on each file's using aliases. The helper parameters keep the m_ names so the body stays identical. That is a little unusual for parameters, but it makes the behaviour easy to compare. The third tool's OnKeyDown needs the same one-line forward. I should also check the remaining tools in the family for other copies.

A test should drive each tool through these steps. Three left clicks should append exactly three dots and return 1. A fourth click should set the change flag and the nearest-point index, and a fifth should clear both. A right click, or any click before the tool is started, should return 0. Escape while running should reset the count, abandon the sketch and return 1, and Escape when idle should return 0.